Several files in the ServiceStudio.Model.NewRuntime and ServiceStudio.Model code carry using directives that nothing in them needs. Examples are leftover namespaces like ServiceStudio.Constraints, BridaNia.MemoryReferences and ServiceStudio.Model.Varia, plus an alias for Constraint. The noise makes each file's real dependencies hard to see and invites warnings. The headers should be trimmed to what each file actually uses, with no change in behavior.

This file's header imports a long list of namespaces. Several of them look like leftovers from earlier refactors: ServiceStudio.Constraints together with the alias mapping Constraint to ServiceStudio.Constraints.Constraint, BridaNia.MemoryReferences, BridaNia.DTMetaModel, ServiceStudio.ErrorHandling, ServiceStudio.Model.Interfaces.Binding, ServiceStudio.Model.Varia, ServiceStudio.CrossPlatformComponents, and the ModelFeatures.Features.UI namespace. I plan to drop only the ones the file body no longer references and leave the rest of the header in its current order.

The risk is that a directive is silently load-bearing. That happens when an extension method lives in one of these namespaces, or when the Constraint alias settles an ambiguity with another Constraint type. Before removing each one I probably need the compiler or IDE analysis, not a text search, to confirm nothing resolves through it. The same cleanup applies to sibling files in NewRuntime and ServiceStudio.Model, and their headers should be handled the same way. No behavior changes, so there are no new tests. The check is that the solution still builds cleanly and existing tests pass unchanged.